The player-save keys are typed out as bare strings everywhere they are read or written: the menu/GUI script, the network registration code and the floor setup. Examples are "dlycttcp", "dlyctnsff", "BSkillPoints", "PXPNLVL" and "GameLeftforAd". One typo in any copy reads or writes a different slot without any error, and player progress quietly breaks. I want every key to be defined once in a shared place and referenced from there. Saved values must remain exactly where they are today, so existing players keep their progress.

Right now every read and write of persistent state goes through PlayerPrefs with a literal key at the call site. In the GUI script alone, the daily-contest checkpoint key "dlycttcp" appears in UpdateCheckPointPanel, the checkpoint purchase path and RefreshEndMenu. "dlyctnsff" is written in RefreshEndMenu according to EndMode and again in AdReward. The bonus upgrade methods each repeat "BSkillPoints" three times next to their own level key. NetAPI repeats "User_UID" in several places and checks "plr_rgtrd" and "GameLeftforAd". FloorZ reads "dlyctnsff" and "dlycttcp" to pick the starting level. PlayerPrefs.GetInt returns 0 for a missing key, so a misspelled copy does not fail. It just behaves like a fresh player for that one value, and that kind of bug is hard to notice.

The cause is purely structural: the same identifier exists in many unconnected copies. I will give each key a single named constant in one shared class and replace every literal with it. I considered wrapping the access in typed getters and setters, such as a checkpoint property. That would bundle a behaviour-neutral cleanup with an API redesign across several files, though, and it would touch the arithmetic at call sites like the PXPNLVL / 4 ad reward. Constants keep every expression and condition identical: the floor-versus-checkpoint comparisons, the EndMode branches, the 200-coin check. Only the key source changes, so this is easy to review.

The critical constraint is that each constant's value must equal the old literal character for character, including case. Examples are "BSmanLVL" (which I'll name for superman, since that's what it stores), "PXPNLVL", "dlycttfloor", "dlycttrank", "nfolvlup", "nbgames", "GameLeftforAd", "User_UID" and "plr_rgtrd". If any value drifts, existing installs lose that piece of progress on the next launch. Given the 0 default, the damage would not be obvious. The UID case is probably the worst: a lost registration flag makes NetAPI register again and overwrite User_UID with a newly generated ID.

Some strings look similar but are not PlayerPrefs keys, and they stay as they are. These are the "puid" form field sent to the server, the "rewardedVideo" ad placement, and the GameAnalytics design event names. Comments that mention key names, such as the note about User_UID in NetAPI and the nfolvlup note in RefreshBonusMenuNumbers, still describe the stored names accurately, so I'll leave their wording alone.

Beyond the GUI script, I have to update NetAPI and FloorZ in the same pass, since they share the daily-contest and ad-return keys with the GUI. The game-logic class probably writes some of these keys too, in BuyCheckPoint, giveXPRewardForAd and the XP/level bookkeeping that sets nfolvlup and PXPNLVL. That needs a look so no literal copy is left behind. After the edit, a project-wide search for each old string should find it only in the constants class.

A test should pin down the compatibility guarantee directly. For each constant, assert that its value equals the historical string. Also write a value with the literal key, read it back through the constant, and check that the value matches. A small behavioural check is worth adding as well: with the checkpoint key set below the floor key, the end menu still shows the ad panel. And AdReward in the XP path still grants the next-level XP divided by 4. Together these confirm the refactor changed nothing players can observe.